The generated controller files for the Community Events area open with long, stale lists of using directives. Many point at namespaces the file never touches, such as base classes, tree helpers, strategy-manager GUI actions, advanced querybuilder models, session wrappers, proxies and community client namespaces. That noise makes the files hard to read, hides which dependencies are real, and drags in references to assemblies that may change or go away. Trim each file's imports to the namespaces it actually uses, with no change in behaviour. Every file must still compile and resolve the same types it does today.

The header of this generated events controller imports far more than it uses. Beyond the namespaces the body needs (System.Configuration, MvcBase.Common and its constants and models, Querybuilder models, MvcLib expressions, managers, tree model, paging, reference data and translator contracts, the community events and query contracts, and the CommonBusiness events contracts and enums) there are directives for MvcBase.BaseClasses, Common.Models.TreeModel, Schema.MetaModels.Extensions, Services.Contracts.Common.Models, Services.Contracts.Querybuilder.Models, Common.Tree, Community.Clients, Events.Enums, the StrategyManager GUIAction namespaces, Common.Object and its DataTypeUtilities, Services.Contracts.Common.Enums, CommonBusiness.Mvc.Search, Models.Advanced, MvcLib.Proxy, MvcLib.Events.Data, SessionWrapper and Querybuilder.Models.Advanced. These look like leftovers from a generic generator template.

I only remove directives. Commenting them out would keep the clutter, and a global alias or a change to the generator would be a bigger and separate decision. I also leave the duplicate using lines for MvcBase.Common.Models and MvcBase.Common.Models.Generated as they are. C# tolerates a repeated namespace directive with a warning, and keeping the edit to pure deletions keeps it easy to review. The other generated files in this area get the same treatment, including the controller with DataGrid, ClientFileAccess and many community Operations imports, and the base with Translator and Receiver request and result data namespaces.

The main risk is type resolution. Dropping a namespace can leave a type that resolved only through it unresolved, which the compiler reports rather than rebinding it silently. It can also remove an extension method the body relies on. Schema.MetaModels.Extensions and Common.Object are the likely candidates for extension methods, so I need to confirm nothing in the body calls into them. The same applies to names like FolderDataContract, QueryResultRowDataContract and CustomListDataContract. The response message type refers to these, so the controller probably uses them too, and each must still resolve through a namespace that stays. If the compiler reports a missing type, I restore only the directive that owns it.

No new unit test fits a change like this. What has to hold is that the solution builds without new errors or ambiguity warnings, and that the existing controller tests for the email content bulk action and search flows still pass unchanged. A quick smoke test of the events search pages would confirm the views and paging still render.